When appointments are imported from the spreadsheet, the start and end time cells are each read twice: once to check that they are filled and again to convert them. Each cell should be read only once per row. That keeps the import from relying on a second read returning the same value.

Right now the loop calls Zelle(Leser, 1) to check for Nothing and then calls it again inside CDate to get the TimeOfDay for T.Beginn. Column 2 and T.Ende work the same way. I haven't checked what Zelle does inside. If it converts the cell, looks it up, or touches the reader's state, the second call costs something and could in principle give a different result than the value that passed the check. The date already goes through a local Datum before CDate, so I'll follow that pattern: read each time cell once into a local Object named Beginn or Ende, test it, and convert that same value. Betreff already reads column 3 only once, so it stays as it is.

The behaviour should not change. An empty cell still leaves the field unset. Time cells that come back on 1899-12-31 and text times that come back on 0001-01-01 both still reduce to the time of day. A test should import a row with both times, a row missing the start, and a row missing the end, and check that the fields are set or left at their defaults. If Zelle can be swapped out in a test, it should also check that each column is read once per row.